Feature-type checks against Creo features use bare integers such as 979. A reader cannot tell from the value that it means a coordinate system, so the comments have to explain it. The checks should say what feature kind they mean, so they are readable and harder to get wrong.

In DelayedRouting, the component model's features are filtered with FeatureType == 979. Each match's coordinate system is then looked up by name through GetModelItemByName with ProType.PRO_CSYS, and features without a match are skipped. The comment has to explain that 979 means a coordinate-system feature. I want the comparison to name the kind itself by casting ProFeatureType.PRO_FEAT_CSYS to int, since FeatureType is compared as an integer. The comment then only needs to describe the behaviour. Keeping the cast leaves the comparison the same and avoids changing the FeatureType property's type.

The same literal appears elsewhere. It is in the harness coordinate lookup with its "CS" prefix fallback, in the splice CSYS name set, and in the cleanup filter, which also uses 1062, 953, 954, 931 and 923. The split-area builder also uses 1062, so those spots should move to the matching enum members too. That only holds if each member's value equals the literal it replaces. A test should check that PRO_FEAT_CSYS is 979 and PRO_FEAT_SPLIT_AREA is 1062, so the filtering stays the same. Values like 917, 949 and 942 probably have enum members too, but those still need a look.